The business managers in DotNet.Business.OneCard, including the locker-use main manager, still compare against the old spellings of the database-type enum members, such as CurrentDbType.Sqlite. These names no longer match the renamed CurrentDbType members (SQLite, SqlServer, Dm), so the code does not build. The insert code in every manager needs to refer to the current member names. The sequence-based primary-key handling for Oracle and SQLite should behave exactly as it does today.

In this manager's insert path, when ReturnId is false and the database is Oracle or Sqlite, the key field LockerUseMainEntity.FieldId gets a formula. On Oracle it is SEQ_ plus the upper-cased table name with .NEXTVAL. On Sqlite it is NEXT VALUE FOR SEQ_ plus that name. Otherwise, if Identity is set and the database is one of those two, the Id is fetched ahead of the insert when the caller left it null. All three comparisons use CurrentDbType.Sqlite. The enum now spells that member SQLite, and in sibling managers the other renames are SQLServer and MSSQL to SqlServer and DM to Dm. So this is a compile break from an enum rename, not a change in logic.

One option is to add an alias member back to the enum, but that would leave two names for one value and hide which spelling is current. I'd rather update each reference to the exact new member. The branches stay as they are, even though emitting "NEXT VALUE FOR" for SQLite looks doubtful and probably deserves a separate look. The same edit runs across the other OneCard managers, and I need to grep the rest of the project for the old spellings. A test should check that, for each database type, the key formula or pre-fetched Id matches what was produced before, and that a caller-supplied Id is kept.